In the wizard step that watches IPIO states, going back with Previous leaves the IPIO state handler subscribed. Each return to the step adds another handler, so updates get processed several times on a page that is no longer shown. Leaving the step backward should detach it just as moving forward does.

Show subscribes Monitor_IPIOStatesUpdated to Controller.Monitor.IPIOStatesUpdated every time the page appears. The comment says each Show must be matched by an unsubscribe, which today happens in NextPressed and Dispose. PreviousPressed only pauses the monitor threads when IsMonitoring is set. It never removes the handler. So every Previous followed by a revisit stacks another delegate, and the callback keeps running for a page the user has left.

I'll unsubscribe at the top of PreviousPressed, before the IsMonitoring check, so it happens whether or not monitoring is active. Removing a delegate that isn't subscribed is a no-op, so a later Dispose after Previous is harmless. I'll also update the Show comment to name PreviousPressed. A test should go Show, Previous, Show, raise the event once, and check the handler runs exactly once.